In the giant mage's client-side sound handler, the synced sound is picked by comparing the incoming byte against bare numbers (0, 2, 3). This can quietly drift from the indexes the server sends. The handler should match on the same named sound indexes the sending side uses, so the two stay consistent.

Right now EnemyGiantMage.ClientPlaySound checks data[0] against the literals 0, 2 and 3. It plays SoundSlam, SoundMeleePunch or SoundMeleeStaff at staffPoint. The comment already says these match the SoundIndex constants sent through SyncSound, and that index 1 plays nothing. But nothing enforces that match. If a constant is renumbered, the client would play the wrong sound or no sound, and nothing would flag it. I'll compare against SoundIndex_SoundSlam, SoundIndex_SoundMeleePunch and SoundIndex_SoundMeleeStaff instead. Behaviour stays the same as long as they hold 0, 2 and 3, and I still need to confirm those values.

I'm doing the same across the other melee enemies (Leaper, Interceptor, Statue, Teleporter, the shard lord teleporter, TentacleRanged). For all but Leaper, I also change the SyncSound calls, so the sender and receiver share one name. In this class, any literal SyncSound calls still need a look. A test should check that each synced index plays its matching sound and that any other index, such as 1, plays nothing.